When a sleep is already running and the user taps "Start sleep" on the sleep list, the app offers a "Show" action that should take them to the running sleep. Nothing checks where that action lands. This matters most for a night sleep that started after midnight: under the default day calculation it belongs to the previous day, so opening the calendar day of its start time would hide it. I want an automated check that "Show" opens the day that actually holds the running sleep, with that sleep visible as still in progress, under whichever day calculation is configured.

The host tests for sleeps already drive the UI through `Session`: they tap localized labels, read the rendered screen, and assert that `Session.Errors` stays empty. The editor test just before this one covers a sleep that crosses midnight. No test yet covers the running-sleep case: tapping `LocalizedResources.SleepList_StartSleep` while a sleep is in progress, then `LocalizedResources.Show`. If that path computed the target day from the raw start date, a night starting at 02:30 would open the wrong day and the sleep would not appear.

I set up the state directly, not through the UI. After `StartWithChild()`, I add a `SleepDto` through the resolved `ISleepRepository`. It has `IsNight = true`, no end, the child's `DbId` and `SyncId`, and a start at 02:30 local time, converted with `TimeZoneHelper.FromLocal`. I put it three days back so the test does not rely on today's date and sits clear of date-boundary effects near the current time. The expected day depends on `AppPreferences.DayCalculation`. With `SleepDayCalculationEnum.Midnight` it is the start date. Otherwise it is the day before. I read the preference instead of forcing it, so the test holds whatever the test host's default is. That means it exercises only the branch that is configured there, and I should note that.

For the assertion I wait for the `SleepListPage` and cast its `BindingContext` to `SleepListViewModel`. I check `SelectedDate.Date` against the expected day. I also check that `Items` contains a `SleepCellItem` with `IsPresent` set and a `Start` equal to the seeded start. Both checks sit inside `Session.WaitUntil`, because navigation and loading are probably asynchronous, and the screen text serves as the failure message. The file needs new usings for the sleep-list view models, their items, and the preferences namespace. If the test fails, the navigation's day computation is the next thing to inspect.